The logging routine in the IOFile namespace wraps date formatting in redundant conversions. The date is already formatted as a string and then passed through a further string conversion, both when building the daily log file name and when writing each timestamped line. This is noise that makes the logger harder to read. The wanted outcome is the same file names and log lines produced by clearer code.

The logger builds the file name from strLogPath, today's date as "ddMMyyyy", strUserID and ".txt". It creates the directory if it is missing. It then either creates the file or appends to it, and writes a line that starts with DateTime.Now formatted as "dd/MM/yyyy HH:mm:ss:fff". In all three places the result of DateTime.ToString(format) is passed to Convert.ToString. That call is a no-op, because the value is already a string: Convert.ToString(string) returns the same value. I am dropping the wrapper and keeping the ToString(format) calls exactly as they are.

I am not changing the format strings, the separators, or the create-versus-append branching. The duplicated WriteLine in the two branches could be merged into one, for example with a StreamWriter in append mode. That is a separate change, and I am keeping this one purely cosmetic. Output should be byte-for-byte identical. ToString still uses the current culture as before, so culture-dependent separators behave the same. A test should set a known path and user ID. It should check that the file name matches ddMMyyyy plus the user ID plus ".txt", and that a written line starts with a timestamp in the stated format, followed by a tab, a space, and the function name, text and machine joined by colons.